The operator preview window in the lobby does nothing right now. Its opener's Open and OpenWatchFacePreviewMode never open the window. Show never fills in the operator info. The showcase start and stop actions are empty, and hiding the window leaves any showcase running. The body-visibility check reads the selected actor from an older model instead of the operator the player has equipped. The wanted outcome: opening a preview shows that operator, the body toggle reflects the equipped operator, and the showcase plays and stops cleanly.

Today the nested opener's Open(EntityType, bool) and OpenWatchFacePreviewMode(EntityType, bool) have empty bodies, so nothing reaches the window manager. Show, Hide, StartShowcase and StopShowcase are also empty. HandleCheckBodyIsVisibleProp checks _canBeRescued against Model.User.SelectedActor.entityType. That is the only thing the Telnovik.MVVM import serves. The rest of the lobby code I'm working with reads state from Player.Profile, so I'll switch the check to Player.Profile.Character._equippedOperator and drop the import.

Both opener methods just forward the entity type to base.Open, so the window receives it as HistoryData. Show then casts HistoryData to EntityType and passes it to _previewOperatorInfo.Setup. It runs the body-visibility check and calls OnPropertyChanged so bindings refresh. HandleCheckBodyIsVisibleProp assigns IsPlayerBodyVisible, so the window needs that as a [Bindable] property. For the showcase, StartShowcase creates a fresh _showcasePlayingToken and sets IsShowcaseAnimationPlaying. It then plays one random clip from _showcaseAudioList, guarded by a Count check so an empty list is fine. StopShowcase cancels the token with a null-conditional, because it can run before any showcase has started. It then clears the flag. Hide calls StopShowcase, so leaving the window never leaves the animation flag on or the token live.

A test should cover several cases. Opening through the opener with an operator type makes the window current, and the preview info is set up with that type. For a rescuable equipped operator, the body flag follows the stored preference. For a non-rescuable one, the flag follows whatever the other branch sets. StartShowcase sets the playing flag, and both StopShowcase and Hide clear it. Calling Hide without a prior start must not throw.